Device provisioning in the REST services no longer resolves the Base58 helper that generates the SIP password for new credentials, because that helper now sits in the registration API's DataAnnotations namespace. Fix the reference so credential creation works again. Also, phone keys need a clear rule for busy lamps: only a single call appearance key that dials an internal number of this PBX should get one.

CreateOrUpdateSipCredentials fills SipPassword from DataAnnotations.Encoding.Base58.GenerateDeploymentPin(12). That short path no longer leads to the generator, which is now IpPbx.Cloud.RegistrationApi.DataAnnotations.Base58. A new using for that namespace could clash with other DataAnnotations names in this file, so I write the full name at the call. The length of 12 and the other credential fields (display name, SIP user id and name, server address, transport mode) stay as they are. I also add a WCFUtils alias for RenviLix.WebServices.WCFUtils next to the existing using, probably so qualified WCFUtils references resolve without ambiguity. Which references need it still needs a look.

For busy lamps I add a small static predicate. It returns true only when the key function is DeviceKeyFunction.SingleCallAppearanceFeature, the dial number is not null or empty, and InternalNumberDataAdapter.IsInternalPhoneNumber confirms the number belongs to this PBX. The order matters: the function check and the empty check come first, so the adapter is never asked about keys that cannot qualify or about empty numbers. The places that build key configuration still need to call it. A test should cover four cases: an SCA key with an internal number gets a lamp, an SCA key with an external or empty number does not, and a non-SCA key with an internal number does not.